The scheduling code that decides which strategy is running and which one starts next is hard to follow. Its local variables are named `findByStart`, `findByStop` and `TSbyStop`, but the second and third actually hold the index and start time of the next strategy to start, not anything to do with stop times. That makes the state transitions easy to misread. The enumerator implementations also carry redundant `as` casts. I want the code to read as what it does, with the scheduling behaviour and enumeration results exactly as they are today.

The state update takes the current time of day in seconds, `t`, and walks `m_innerCollection`. For each entry it computes `tStart` and `tStop`, pushing `tStop` forward a day in one case. If `t` falls inside the window, or inside the after-midnight part of an overnight window, it records that entry's index in `findByStart`. If `t` is before `tStart` and `tStart` is earlier than the best so far, it records the index in `findByStop` and the start time in `TSbyStop`. When nothing starts later today, a second loop picks the entry with the earliest start, which is taken to be tomorrow. The state machine then sets `CurrentStrategyIndex` from `findByStop` on UNKNOWN or STOP_TIME. It moves from WAIT_START to START_TIME once `findByStart` equals that index, and from WAIT_STOP to STOP_TIME once `findByStart` is -1.

The names are the problem. `findByStop` and `TSbyStop` never look at stop times; they are the "next to start" index and its start second. `findByStart` is really "the entry whose window contains now". I am renaming them `runningIndex`, `nextIndex` and `nextStart` throughout: the first loop, the tomorrow fallback that compares against and updates `nextStart`, and the three uses in the switch. This is purely a rename. Every comparison, the `int.MaxValue` seed and the -1 sentinels stay the same, so the logic is untouched. I am deliberately not restructuring the loops or merging the fallback into the first pass. That would change the diff's risk profile for what should be a readability fix.

The two `GetEnumerator` implementations currently return `m_innerCollection.GetEnumerator()` with `as IEnumerator` and `as IEnumerator<ScheduledStrategy>`. The inner collection is probably a `List<ScheduledStrategy>`, whose enumerator already implements both interfaces. If so, the implicit conversion compiles and the `as` casts only add noise. They also risk silently yielding null if the collection type ever changed. Returning the result directly lets the compiler check the conversion instead. I still need to confirm the declared type of `m_innerCollection` so both returns compile.

Since behaviour must not change, tests should pin the current outcomes rather than new ones. One test checks that from UNKNOWN the chosen index is the earliest start after now. Another checks that when no start remains today, the earliest start overall is chosen. Others cover an overnight window counting as running after midnight, and WAIT_STOP turning into STOP_TIME once no window contains the current time. A final test checks that both the generic and non-generic enumerators yield every strategy in collection order.